The cash-register entity cannot express several movement types that other parts of the system already use. Screens, imports and reports refer to cash movement kinds by their own spellings (opening, closing, manual withdrawal or top-up, keyboard entries, transfers) that the movement type enum does not accept. There is also no type for change handed back to a customer, which the cash report must be able to leave out of its totals. Callers also need a simple way to copy all of a cash row's values onto another row. These spellings should map to the existing codes, so nothing stored changes.

The movement type enum inside Financeiro_Caixa stops at RECEBIMENTO_FECHAMENTO = 10. It has no names for the spellings that other code uses, and it has no code for change given back. Each member carries a Description with a short code such as "VND" or "ABR". I think other code resolves types by name and then reads that Description, so a missing name fails when the enum is parsed. The cleanest fix is to add aliases that point at the existing members, such as Abertura and Fundo for ABERTURA_CAIXA, and RetiradaReforco, SaidaTeclado and EntradaTeclado for MOVIMENTACAO_MANUAL. This is better than new numeric values, because stored integers and codes stay as they are. Change given back gets one genuinely new value, 11, with the code "TRO". The sibling enums in the entity layer use the same alias approach.

There is a catch. When several names share a value, ToString() may return any of those names. For that reason every alias repeats the Description of its target, so a Description lookup through the name still gives the same code. The name TransporteDeafaka is unclear to me, but I map it as written. The cash report has to exclude the change-given-back lines from its totals, and that report code still needs a look.

For copying, I use reflection over the readable, writable, non-indexer properties. Listing the assignments by hand would drift as properties are added. The copy is shallow: Filial and other references are shared, and Ide is copied too. Tests should check that every alias parses to its target value and returns the same Description. They should check that the new value is 11 with the code "TRO", and that the copy leaves every writable property equal to the source.